The generated wrappers pass the exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`. That no longer matches the runtime call's signature, which now takes that argument as `out`, so these call sites fail to build. Every wrapper that invokes native methods needs to compile again, and exceptions must still be rethrown as before.

Every wrapper declares a local IntPtr for the exception slot, initialises it to default, and passes it as `ref` to il2cpp_runtime_invoke. It then hands that local to RaiseExceptionIfNecessary. This covers static calls with IntPtr.Zero, instance calls, constructors and getters that unbox the result. The runtime now treats that parameter as `out`, so each `ref` argument is a compile error. Since the native side only writes the slot, `out` is the honest contract.

The fix is to change `ref` to `out` at each call site and touch nothing else. I could also drop the `= default(IntPtr)` initialisers, because `out` no longer needs them, but they do no harm and leaving them keeps the change small. The same pattern probably exists in more generated files, so I need to sweep the whole project. A test should confirm the project builds and that a native exception is still rethrown on the managed side.